When a return ("xfyh") fails partway, because the CRM refund or the POS till refuses it, the return order and its item rows that were already written stay in place. A rerun then creates a second return, so the same units get counted as returned twice. A failed CRM or POS step should void the return order it created, so that retrying after fixing the cause returns the units only once.

Today the method inserts the return header with insertB2C_DHD and then the item rows one by one, with no transaction. It then calls bll.CrmOrderRefund when a member exists, and later bfplatUtil.PosOrderReturn. If either fails, the method returns false and leaves the new return order (jlbhnew) and its items behind. That is the cause of the double count on rerun. I am not wrapping the whole method in a transaction. The CRM and POS calls are external and cannot be rolled back, so I use the existing baseDAL.ClearThDhd on both failure paths instead, passing orderinfo.JLBH, STATUS, FKQK and jlbhnew. I still need to confirm that ClearThDhd sets the return order to status 10 and restores the source order's state and returned quantities. I expect so from its arguments.

The CRM reversal already made before a POS failure cannot be undone here, so it stays, and the comments should say so. The POS branch keeps setting msg from _mg. A test should make the till refuse the first attempt (FDBH null gives "退货参数错误"), then fix the data and rerun. It should then find exactly one voided order (status 10) and one completed order (status 4) for that DHDBH, with THSL equal to 1, not 2.